When the active company changes, the Quendoo reservation service restarts polling even when the Quendoo feed is switched off in local configuration. A company that has the integration disabled then starts fetching bookings after a company switch. Polling should resume after a switch only when the feed is switched on.

Separately, subscribers to the reservation-confirmation notification cannot tell which booking it concerns, because the sender passed is always the service itself. They need the booking.

Right now OnActiveCompanyChangedEventHandler calls Stop, replaces the reservations dictionary with a fresh ConcurrentDictionary, and then calls Start unconditionally. Start itself probably does not check whether the integration is enabled, so a switch into a company that has Quendoo turned off still brings polling back. The fix belongs in the handler. I read the local configuration value under ConfigurationKey.IsActiveQuendooCommunication through IConfigurationServiceBase, parse it with bool.TryParse, and restart only when it is true. A missing or unparsable value gives false, so polling stays stopped. That is the sensible default. The dictionary is still replaced in every case, so the desk does not keep the old company's pending bookings even when the feed is off. The HotelRunner service has the same handler, and I apply the same guard there using its own HRConfigurationIsActive key.

For ReservationConfirmationChanged I pass the booking as the sender instead of this. That covers all three places where it fires: the mapping-error path, the success path, and the catch block. Handlers that cast the sender to the service would break, so every subscriber still needs a look to confirm it expects an IBooking, or at least ignores the sender.

Tests should pin down a few cases. After a company change with the flag false or absent, no polling starts and the reservations are empty. With the flag true, polling restarts. The confirmation event delivers the same booking instance on the error path, the success path and the exception path.